The harness program that drives the game headlessly skips the level map entirely. It calls StageManager and LoadingManager directly to set level 1 as the current level and load Level_1. That is a copy of what the map's play button does, not the path a player takes. Bugs in the map's loading, its button states, the level panel and the play button's handoff to the level can never show up. The run should start where the main menu's start button leaves off: load the map, log what the map shows, tap level 1, press play, and continue into the level as before.

Right now Program.Main registers only BuildLevel under Host.Scenes["Level_1"]. It then does by hand what UIMap.LoadCurrent would do. It sets a MapInfo with trueIndex 1, rootIndex 0 and sceneName "Level_1" on StageManager, sets RunFrom.map, and calls LoadingManager.Instance.LoadLevel("Level_1"). The comment says outright that this copies the play button. So UIMap, MapButton, MapLevelLoadPanel, MapGate, MapChest and MapBobController never run, and nothing checks that the map's own play button gets to Level.Instance. The gap is simply that no LevelsMap scene exists for the host to load.

I want the flow to match what UI_MainMenu.NewGameBtn_Click does, which is to load "LevelsMap". So I need a scene builder registered under that name. It has to build what the real scene holds and what UIMap's serialized fields point at. That means a canvas, a raster Content layer with a MainRoad of buttons, and a live Scroll2/Content2 layer the map fills. It also needs a Bob SkeletonGraphic with the animation names that MapBobController and BobSuitsControllerUI play. On top of that come inactive prototypes for a button, a gate and a chest, the StartLevelPanel with its "play" child, and the UIMap object itself. I build the UIMap object inactive and activate it last, so Awake sees every field set. Some fields, like the MapSprites sprites, I fill by reflection over every Sprite field, because the map code probably reads many of them.

The components need their serialized fields set before Awake, the way a scene load sets them. AddComponent on an active object runs Awake at once. So I'll write a small Add helper. It deactivates the object, adds the component, sets the fields through the existing SetField, and restores the active state. That is better than setting fields after AddComponent, which is what the existing level code already allows. A button builder keeps the three main-road buttons and the prototype identical: text, levelBase, elements with starBase, chest and three coins, and an inactive graphics skeleton. Child also has to accept a null parent for root objects like the Canvas. The one-line null guard on SetParent covers that.

The play button in the real scene is probably wired in the inspector. I can't rely on that here, so I add a listener that calls map.LoadCurrent(0). The script then uses onClick.Invoke on the existing buttons, not direct method calls. That way the Button hookup in MapButton is what gets tested. helpEnd needs a position away from the origin. A zero-length help path might divide by zero or never finish, though that still needs a look in UIMap.

Loading is asynchronous, so I poll up to 600 steps for FindObjectOfType<UIMap>(). If it's still missing I log "the map did not load" and return, the same way the level wait already works. Then I run 120 frames so the map can rasterise and lay out the road. I find the button by name under mainRoadRoot ("Level1"). That assumes UIMap names its live buttons that way, and if it doesn't the Find returns null and the GetComponent call on it throws, which is worth checking on the first run.

The log should pin down a few things. First, the latest level from MapList.instance.GetTheLatestLevel(). Second, each MapButton's saved state from LevelSaveManager. Third, after tapping level 1 and waiting 180 frames, that loadLevelPanel is active and its levelIndex text shows the right level. Last, pressing play must still reach Level.Instance within the existing 600-step wait. The rest of the level run stays as it was.